Two problems show up with the navigator menu control at run time. First, reading a menu from a relative XML file changes the process-wide current directory for the whole worker process. If the read throws, the directory is never restored, which can affect other requests that are running at the same time. Second, the renderer choice always falls back to the DHTML renderer when the control has no Site, which is the normal run-time case. As a result, the browser-based renderer selection never runs. File loading should leave the process state alone, and at run time the renderer should be picked by browser.

Right now ReadXmlFile saves the current directory and calls Directory.SetCurrentDirectory to APPL_PHYSICAL_PATH. It then reads using the bare relative filename and restores the directory only after the try/catch. Outside the designer the catch rethrows, so a failed read leaves the process pointing at the app directory. Even when the read succeeds, the switch is process-wide, so concurrent requests see it in the meantime. I don't need the current directory at all. Building the full path with Path.Combine(pathToApp, filename) resolves it the same way, and then the save and restore code, curentDir, and the stale comments can all go. If filename is already absolute, Path.Combine returns it unchanged, which seems fine. The return value stays the same: -1 when the read fails in the designer, otherwise the node count from XmlRead.

In getRenderer the condition is `Site == null || (Site != null && Site.DesignMode)`. At run time Site is normally null, so this always picks RenderDhtmlMenu and the browser checks below it are dead code. I'm narrowing the condition to `Site != null && Site.DesignMode`. That way the designer still always gets DHTML, and at run time control falls through to the browser logic. I should check that those later branches handle every browser and always assign a renderer.

For tests, I want to confirm two things about the file read. A failing read outside the designer should leave Directory.GetCurrentDirectory unchanged, and a relative filename should still resolve under APPL_PHYSICAL_PATH. For the renderer, a control with no Site should get its renderer from the browser checks, while a control in design mode should still get the DHTML renderer.